The form handlers that insert a money-in-words formula and an AI answer each create a one-off FunctionWizard in a named local variable that is used only once. This is noise, and the wanted outcome is a tidier call with identical arguments and identical behaviour.

In the money-in-words handler, after the early return, the code creates a FunctionWizard in the local variable fw and calls InsertMoneyInWords once. It passes txtNumber.Text, cbCurrency.Text, cbCase.SelectedIndex + 1 and the checkbox states, then closes the form. The variable is never used again. The AI form follows the same pattern with a local called inserter and a single WizardAnswerFromAI call. I want both call sites in a consistent, compact style, so I will call the method directly on a freshly constructed FunctionWizard.

This is purely a readability change. The argument list and its order stay the same, so the comment saying the formula matches the preview still holds. The object is still created after the early-return guard and before this.Close(), so no timing changes. I am not introducing a shared or cached wizard instance, because that would change lifetimes and whatever state the wizard holds. No new test is needed beyond confirming that both forms still insert the same output as before.